Chain-reaction explosions are unreliable. An explosion spawned by an enemy death does not count as a chain reaction on its first spawn, and a reused explosion can keep the flag from an earlier blast. Whether a wall shields a target also seems random. Chain-reaction scoring and achievements should be correct, and cover should work the same way every time.

Start calls InitiateExplosion(0.01f). The comment I'm adding explains the timing: a freshly spawned explosion receives SpawnedFromDeath before its Start runs. Going through InitiateExplosion probably resets chainReaction, so on the first spawn the flag is lost. I'll save the value before that call and restore it afterwards, and leave InitiateExplosion alone, because later reuses call it directly. The flag also never gets cleared. Once the achievement checks near the "ace" reset have read it, I'll set chainReaction to false, so a pooled explosion starts its next use clean.

The blocker test walks the result of Physics.RaycastAll and stops when it reaches the target collider. RaycastAll does not return hits in any guaranteed order. That means a blocker lying beyond the target can be counted, and a real one in front can be skipped. Sorting hits by distance fixes this. Tests should cover three things: a death-spawned first explosion counts as a chain reaction, a reused one does not, and only a wall in front of the target blocks it.